Doc comments across the view models still carry internal tracking labels, such as "U6", "#45", "IMPL-935", "SCR-021" and spec section references. These mean nothing to a reader of the code. The comments should stand on their own, with the tags gone and the explanation kept intact.

In SaleViewModel, two doc comments carry a "U6" tag. One is on FocusedField, which describes the entry-row box F5/F3 last acted on. The other is on LookupTerm, which explains that F3 filters by the Type box's type or else the dealer, in every box and not only the Dealer one. The tag adds nothing a reader can follow. The surrounding prose already says what the behaviour is. So I drop "(U6)" from the first comment, and from the second I drop only the "U6:" prefix inside the parenthesis, keeping "in every box, not only the Dealer one" because that part is real information.

I am only trimming tags, not rewording, and the same sweep runs through the other view models. Some references stay, for example "Invariant 49" in the time clock section. A later look should confirm whether those are meant to remain. None of this touches code, so there is no behaviour for a test to pin. The build should simply stay clean.